The option-building and short-value handling code in the DHCP packet class uses loop bound variables named num and num2, which say nothing about what they hold. Rename them so readers can see at a glance that they are last indexes. Behaviour must not change.

Three loops in this class copy bytes with an inclusive upper bound computed as Length minus one. One pads a value shorter than 16 bytes into a list. One copies MagicCookie into the start of mPacket.options. One writes each option's value bytes after its code and length byte. The bounds sit in locals called num and num2. Those names hide that each is the last valid index, which is why the loops use <= and not <. I am renaming them to last and lastValueIndex. I am not rewriting the loops as < Length or as Array.Copy. That is tempting, but here i is declared outside the loop and is probably read after the cookie loop as the write cursor for options. Changing the loop form risks shifting that final value, and a pure rename cannot.

The names are local to their blocks. The outer last and the inner lastValueIndex must not clash in the options method, and they don't. Nothing else in the file needs to change. Any existing test of the serialized options bytes, such as cookie position, lengths and end marker, should still pass byte for byte.